Choosing a directory on the directory page is broken in two ways. The folder browser only lets a computer be picked, not an ordinary folder. And splitting a chosen path hangs once the last segment has no backslash before it, as with a relative path. Users need to pick any folder and have every path processed to completion.

The loop that splits the path into segments runs while the trimmed stackString is non-empty. Each pass takes the text after the last backslash and pushes it onto stack_. The string is shortened only when LastIndexOf finds a separator. When none is left, filePos is -1, so tStr becomes the whole remainder but stackString stays as it is. The condition never changes, so the loop never ends and keeps pushing the same segment. I will clear stackString in that branch, so the final segment is pushed once and the loop exits. I also need to update the comment above it, which currently describes the old behaviour. A test should pin down that a path with no separator, and a path whose first segment has no leading backslash, each yield exactly the expected segments. It should also check that doubled separators still produce no empty entries.

In the browse routine, ulFlags combines BIF_BROWSEFORCOMPUTER with BIF_USENEWUI and BIF_SHAREABLE. That flag restricts the dialog to computers, which is probably why ordinary folders cannot be confirmed. I will drop it and keep the other two flags.